The F649 existence checks in this module build their connection string with an unqualified call to Module1.CADENA_CONEXION_SQLSERVER. Across the project the root namespace prefix is being dropped, so several libraries now live directly under names like BrimeLin and BrareTor, and more than one of them may expose a Module1. Here the bare Module1 reference needs to resolve, unambiguously, to the BrimeLin module that supplies the SQL Server connection string. The three functions must keep opening the same database and returning the same answers, and the project needs to build cleanly after the namespace change.

Today EXISTE_F649_ANUAL, EXISTE_F649_FINAL_EJERCICIO_PERIODO and EXISTE_F649_PERIODO each open their own SqlConnection from Module1.CADENA_CONEXION_SQLSERVER(Integer.MinValue). Each runs a COUNT(*) against F649 filtered by EJERCICIO and LEGAJO, and the first two also filter on TIPO and the last two on PERIODO. How "Module1" resolves depends on what is imported and which namespaces are in scope. Elsewhere in the project imports such as SM.BrimeLin.Module1 and SM.BrareTor.Module1 are being rewritten without the SM prefix. Forms like frmListadosDeclaracionesJuradas931v42 import both BrimeLin.Module1 and BrareTor.Module1, which makes it clear that a bare Module1 can name more than one module. Once the namespaces move, a bare Module1 in this file is probably either ambiguous or bound to the wrong module.

I fully qualify the call as BrimeLin.Module1.CADENA_CONEXION_SQLSERVER. I could add an Imports or an alias at the top of the file, but that only moves the ambiguity if another Module1 is also imported. The rest of the change uses explicit qualification at each call site, for example in frmListados_movimientos_lsd_v41b, cPlantillaLiquidacionXLSX and frmArchivosGananciasDeduccionesPersonales2, so I follow that pattern. The argument Integer.MinValue stays exactly as it is, and so do the queries, the parameter handling and the If(x, String.Empty) coalescing. Behaviour should not change.

The same namespace shift reaches other places too. The SM.-prefixed imports in the declaration forms need rewriting, and the PARAMETROS_SMTP_PORT checks in the mail forms are being moved to oPARAMETROS.SELECT_SMTP_PORT. Both of those are handled in their own files. Any other bare Module1 call in the project still needs a look. For testing, the main check is that the project compiles. A smoke test should also call each EXISTE_F649_* function against a known legajo and confirm the results match what it returned before: True when a matching row exists, False otherwise.